Pressing Escape in the garage, or on the missions screen, wrongly brings up the quit confirmation popup. That popup should appear only when Escape is pressed on the main menu itself. Escape elsewhere should just close the current screen. Otherwise players get a spurious exit prompt on every back press.

The scene builders put the OnMainMenuQuit component, named "MenuQuit", under the canvas in one place and under the general ui root in the other. Both instances share menu.QuitConfirm. So the quit listener probably stays active whatever screen is on top, and Escape in the garage or in missions both closes that screen and opens QuitConfirm. The fix that follows from the hierarchy is to parent MenuQuit under the main menu, menu.MainMenu.transform in one builder and main in the other. Then the listener is active only while the main menu is. I prefer this to adding screen checks inside the quit handler. One edge case remains: in the first builder, an existing OnMainMenuQuit found by GetComponentInChildren is reused where it already sits, so only newly created ones move.

The test should pin this down at each step. After Escape from Customize, the garage is still shown and QuitConfirm is not. After the next Escape, the main menu is shown, the garage is gone, and QuitConfirm is still hidden. After Escape from Missions, the hub is inactive and QuitConfirm does not appear either.